When a zone wall has no top points, its top elevation comes out wrong: it is taken as the bare WallHeight rather than as that height above the wall's bottom. A 4-high wall sitting at 50 therefore gets a top of 4, not 54. Wall labels and BOW/TOW values should reflect the real top elevation.

Right now the bottom is the lowest Z of BottomPoints, or of the segment points when there are no bottom points. The top is the highest Z of TopPoints, or zoneWall.WallHeight when there are no top points. WallHeight is a height, not an elevation, so in that fallback the top sits near zero while the bottom sits at the real ground level. Both values go straight into _renderer.RenderWall, so the labels end up placed and valued from a top below the bottom. The fix is to make the fallback bottom + WallHeight. The bottom is already worked out the same way whether it came from BottomPoints or from the segment points, so reusing it keeps the two fallbacks consistent. When TopPoints is present, nothing changes.

A test should export a zone wall with wallHeight 4, segments at z 50, and no top points. It should then check that the wall block's labels come out at the expected elevation (55.5, which is 1.5 above a top of 54), that there are two of them, and that their text begins "BOW = 50".